Settlers never level up in a task group when experience comes in small amounts. Each gain seems to start over from the whole-number level, so partial progress toward the next level is lost. Progress should add up across gains so that repeated work eventually raises the level.

In ActorWorkSystem, the XP-adding path sets `stat` from `GetTaskGroupLevelBase(tg)`. It computes `needed = 3 + 2^floor(stat)`, adds `amount * tg.ExperienceFactor / needed`, and stores the result back. `GetTaskGroupLevelBase` probably returns the floored whole level, not the stored float. If so, every call starts from the integer and throws away the fraction earned before. At level 1, a gain of 2.5 weighted points stores 1.5. The next gain starts from 1 again and stores 1.5 again, so the level never reaches 2. I still want the base call, because the comment says it creates a random level for a new group. That way the `taskgrouplevel[tg]` lookup cannot miss. I'll keep calling it for that side effect and then read the raw float from the dictionary.

The test sets `taskgrouplevel` for Construction to exactly 1, so the random first-time value doesn't interfere. It then adds two gains of `2.5f / tg.ExperienceFactor`, which makes each one worth 2.5 weighted points toward the 5 needed. It asserts that the base level comes out as 2. This checks that progress carries over between calls, not just that a single gain works.